In the test for FrmHieuChinhBN where a scanned insurance-card string is rejected, the code that builds the snapshot of the displayed patient fields is written out twice: once before the scan and once in the assertion. The two copies are long and can drift apart. The test should take both snapshots from one definition so the comparison stays exactly like for like.

Right now the test opens the form with OpenAndEdit. It records the Text of eight controls (txtBH, txtHoLot, txtTen, ccboNgaySinh, txtMaDT, txtMaBVDK, ccboNgayBD, ccboNgayKT) plus the Value of the mcboGioiTinh MultiColumnCombo, joined with "|". It then puts a card string into txtBHXH and invokes txtBHXH_ButtonClick. It checks that the last message box starts with "-1-" and compares the snapshot against a second, hand-copied version of the same expression. If someone later adds a field to one copy and not the other, the test compares different things and may fail or pass for the wrong reason.

I'll keep the snapshot in a local Func<string> that closes over f and names, and call it both before and after the click. That is smaller in scope than a shared helper method, since other tests in the class probably don't need it, though that is worth a look. The behaviour the test pins down is unchanged: a rejected scan leaves every displayed field and the gender value untouched. The method needs System in scope for Func, which the EventArgs use suggests is already there.